The loop that loads an instrument's stored chart objects names each item `obj`, which says nothing about what it holds. As part of a wider cleanup of vague local names in the chart code, it should use a clear name. Behaviour must stay exactly the same.

The loop loads every chart object for `instrumentId` through `_ChartObjectDatabaseService.LoadByInstrumentID`. If `_Data` already holds an entry for an object's `BarSize`, the object is deleted through `chartObjectDatabaseService`. Otherwise the object is stored in `_Data` under that bar size, so only the first object per bar size is kept. The loop variable is called `obj`, so a reader has to trace the collection back to learn its type. Naming it `chartObject` matches the service and collection it comes from, and it reads naturally in both the `Delete` call and the `_Data` assignment.

I am keeping this a pure rename. I could also tidy the duplicate handling, for example with a lookup that both tests and inserts in one step. That would change logic in a change meant only to improve readability, so I am leaving it out. I still need to confirm that no other local or field in the enclosing scope is already called `chartObject`, so the new name shadows or clashes with nothing. Existing behaviour should hold without any test changes: with two stored objects for one bar size, the first stays in `_Data` and the second is deleted.